The view model that gathers group/channel properties from receiver channels can fail on channels that lack a parent receiver, a Band property, or a BandBlock property. Such channels should simply be skipped: they should not enter the group/channel list or the band handling. Partially populated devices must not break the whole list.

Right now the loop over ReceiverChannels adds a channel's IGroupAndChannelProperty to GroupAndChannelPropertyList whenever that property exists. Further down, the same block reads receiverChannel.Receiver.GetProperty(RXPropertyIDs.BandBlock), which dereferences Receiver without checking it for null. So a channel with no receiver probably throws. A channel that has group/channel but no Band or BandBlock still lands in the list, even though the band-related processing silently does nothing for it. That leaves the list and whatever depends on band data out of sync.

I'll tighten the outer guard so a channel is only accepted when it has a group/channel property, a non-null Receiver, a Band typed as IDeviceProperty<BandInfo>, and a receiver-level BandBlock typed as IDeviceProperty<BandBlockInfo>. I'm checking everything up front rather than adding null checks deep inside so that nothing is half-registered. The inner band check also gets a redundant test that the group/channel property is of the expected type. It's cheap and keeps that block self-consistent. Tests should cover three cases: a channel with a null Receiver, one missing Band, and one missing BandBlock. Each should be absent from GroupAndChannelPropertyList and raise no exception, while fully populated channels are still added.